Clean up redundant casts across the codebase. Calls to generic `Instantiate`, `AddComponent<T>()` and similar already return the right type, yet the code still casts the result with `as GameObject` or `(Type)`. This adds noise, triggers IDE/analyzer warnings, and obscures intent. Behaviour must stay identical.

In AssetBundleLoaderManager, the cached prefabs in `avatarPrefabCache` and `itemPrefabCache` are passed to `Instantiate`, and the result is then cast with `as GameObject`. If those dictionaries hold GameObject values, which the bare assignment to `GameObject go` afterwards requires, then the generic `Instantiate<T>(T original)` overload already returns GameObject. That makes the cast a no-op. The same pattern shows up in other places: `AddComponent<T>()` followed by `as T`, `(GameObject)GameObject.Instantiate(...)`, and `((HMDUIManager)HMDUIManager.Instance)`. I'm dropping these casts instead of suppressing the warning, because they add nothing.

The one edge case to watch is a site where the cast really does choose a type. An example would be a cache typed as `Object`, where removing the cast changes which overload runs or stops the code compiling. Before dropping each cast I need to confirm the declared value types of the caches and of `Instance`. A clean compile is the main check here. Runtime behaviour should stay the same, and existing tests that spawn avatars and items should still pass.